In the log window, when I turn off auto-scroll to read an earlier line, the view still jumps to the bottom every time a new log line comes in. I lose my place, which makes reading back through a busy log almost impossible. With auto-scroll off, new lines should still be added, and the view should stay where I was reading.

Append adds each line with _txt.AppendText, and that call moves the caret to the end and scrolls there no matter what. The _autoScroll check only decides whether ScrollToEnd is called afterward. So turning auto-scroll off saves nothing: AppendText has already moved the view. The cure is to note where the reader is before appending and go back there afterward when _autoScroll is false. I'll take the first visible character with GetCharIndexFromPosition at the top-left point. After appending, I'll select that index with zero length and call ScrollToCaret. I'd rather do this than change how lines are written, because AppendText is the cheap path and the rest of the flow depends on it.

The trimming step is the edge case. Once the text gets too long, the first 50,000 characters are dropped, so the saved index has to shift down by cutAt, clamped at zero. A reader who was inside the removed part ends up at the new top. The header comment should say that with auto-scroll off the view returns to the reader's line. One catch is that the select call replaces any selection the reader has, which probably needs a look. A test should show that the top line stays the same as lines arrive with auto-scroll off, and also when a trim happens.